Three bugs in the spatial helpers. First, GeoJSON output depends on the current culture. On a machine set to something like German, coordinates and numeric property values are written with comma decimal separators, so the output is not valid JSON. Second, converting meters back to latitude/longitude puts negative offsets in the wrong place, so points west or south of the origin do not round-trip. Third, removing one of several points that share an index node may delete a different point. All three give wrong data without any error, and each needs fixing and a test.

When GeoJSON is built, the ring and line coordinates are formatted with interpolated strings like $"[{pt.x:F6},{pt.y:F6}]". Property values go through ToJsonValue, which calls v.ToString() for numeric types. Both follow the thread's current culture. Under de-DE, 0.5 is written as 0,5, which breaks the JSON structure. I will wrap the coordinate interpolations in FormattableString.Invariant and format numbers with Convert.ToString and InvariantCulture. Setting a global culture would fix it too, but it would only hide the problem. The test should generate the output on a thread whose CurrentCulture is de-DE, parse it with JsonDocument, and read a fractional property back as 0.5.

TranslateMetersToLatLon chooses the bearing from the sign: 270 for negative x and 180 for negative y. It still passes the signed distance to ReverseHaversine. A negative distance on a west or south bearing reverses the direction a second time, so the point ends up east or north. Passing Math.Abs of each component fixes this, and the sign then only picks the bearing. Zero still takes the 270 and 180 branches, which is harmless at distance zero. For the test, take a point south-west of an origin, convert it with ToMeters, convert it back, and check that it returns to its original coordinates to four decimals.

In the points index, Compare always returns 0. Every point in a node therefore ties, and Remove deletes whatever entry the search reaches first. Ordering by a.CompareTo(b), by x then y as the doc comment will say, makes the lookup exact. The test should insert two points close enough to share a node, remove one of them, and confirm FindClosest still returns the other. EnsureSorted and Save probably rely on the same comparer, so I need to check that a stricter order doesn't change saved data.